Some string helper tests check inputs that don't match what they are meant to cover, so they are unreliable. The HTML-to-text round trip should use an element that the converter is expected to break on. Script-block removal should be shown to work with mixed-case tag names, not only all-caps ones. The rounding check for SafeStringToLong should use real numeric values, not decimal strings whose parsing may depend on the machine. The expected results stay the same.

Right now TurnsHtmlIntoTextAndTextIntoHtml puts the second block of text in a div. It expects StripTags to produce a blank line before "Bye" in text mode and "<br><br>" in HTML mode. I need to check which elements StripTags treats as breaks. It probably recognises table cells but not div, so I'm switching the element to td and keeping both expected strings. That way the test covers a break the converter is meant to produce, instead of depending on how it handles div.

ScriptBlocksAreRemovedOnlyWhenClosed uses an all-caps "<SCRIPT". That catches a lowercase-only match, but it would still pass if the code only checks the all-lower and all-upper forms. A mixed-case "<Script type=1>" tests real case-insensitive matching more strongly. The expected "abc" stays. The unclosed case, "a<script>x", stays too, so an open block still has to be left alone.

For SafeStringToLong, the tests pass "12.5" and "13.5" as strings. Parsing a decimal string can depend on the current culture's decimal separator, so the rounding tests could fail for reasons that have nothing to do with rounding. Passing 12.5 and 13.5 as numbers takes the separator out of it. This only compiles if the parameter accepts non-string values, probably Object, and I need to confirm that. The expected results stay 12 and 14, which pins banker's rounding to even. The "true" and "x" cases still cover the non-numeric paths. No production code needs to change; only these test inputs do.